When the level service performs a level up, nothing outside this user-info class learns about it: the new level and its coin rewards are only returned to whoever called the level-up. Other parts of the game need to be told of such level ups as they happen, and to know whether level ups now come from the level service rather than from the spins' answers. Only then can they show the level-up popup without missing level ups or showing one twice.

Today DoLevelUp remembers the level it had, asks the level service for the new level, and then awaits GetUserLevelRewardsWithPossibleEmptyData without using its result; the rewards it uses are the ones the level service named before the level was reached. It then builds a LevelUpRewards from nextLevelReward, or from zero coins when the rewards are null, and hands that back to the caller. The only event is ProgressChanged. So a listener such as the level-up popup has no way to hear about a level up that did not come in a spin's answer. It also cannot tell which of the two sources it should trust.

I will add a LevelChanged event carrying the new level and its rewards, and fire it at the end of a successful DoLevelUp. The return value stays, so existing callers keep working. I will also add a flag, exposed as IsAsyncLevelUpdatesEnabled, that becomes true the first time this path gives a level up. From then on listeners take level ups from the event and ignore the spins' answers. The interface in the contracts needs the same event and property. The newer popup command also needs a way to show the level's info, and the listeners themselves probably still need a look.

The flag is never reset, so it should stay true for the rest of the session. The early returns for no level up or failed services should neither fire the event nor set the flag. A test should check exactly that: the event fires once with the service's level and the expected coins, the flag flips only then, and nothing happens on the no-level-up path.